Picking an existing photo from the gallery a second time fails. The copy into app data throws because a file with that name is already there, so the user cannot queue the same picture twice. Each pick should get its own copy in app data without touching earlier ones. Separately, rotated images written back over an existing file can keep stale trailing bytes from the old, longer file.

Today `CopyLocal` builds the destination in ApplicationData from `Path.GetFileName(filename)` and calls `File.Copy` without overwrite. Its own doc comment says this throws when the name already exists, and that is exactly what happens on the second pick of the same gallery photo. I could pass overwrite, but an earlier queued upload probably still points at that path, and replacing its bytes would silently change it. So I keep existing files and try `name_1.ext`, `name_2.ext` and so on until `File.Exists` is false, rebuilding from `GetFileNameWithoutExtension` plus `GetExtension` each time. That way I get `foo_2.jpg`, not `foo_1_2.jpg`. I also need a `Path` alias to `System.IO.Path`, because the bare name probably clashes with `Android.Graphics.Path`. In the rotate method, `FileMode.OpenOrCreate` leaves leftover bytes when the new PNG is shorter, so I switch to `FileMode.Create`, which truncates.

The test should queue the same existing photo a third time, with two uploads already there. It should then check that all three stored paths are distinct and each exists on disk, so the test proves both that no exception is thrown and that no copy was overwritten.